The ranking screens choose which leaderboard to show, and which list to read a selected player's name and rank from, by comparing their type field against bare numbers (0, 1, 2). Nothing in that code says which number means matchup, arcade, training or challenge, so it is easy to wire a screen to the wrong list or misread it while maintaining it. Please give the ranking types meaningful names that both ranking screens use, so each branch says which board it handles. What each screen displays for a given type must not change.

Right now cRankUI keys everything off m_Type as a raw int. In the per-row loop it switches on 0, 1 and 2 to pull a name or rank from m_MatchupRank, m_ArcadeRank or m_TrainingRank. It does the same when reporting the selected entry through m_SelectedIndex. In the drawing path it checks m_Type == 0 for the matchup table, and inside the else branch m_Type == 1 picks the arcade list, with anything else falling through to training. cRankUIOlympic follows the same pattern. There, 0 is commented as OLYMPIC and reads the matchup list, 1 is ARCADE, and 2 is CHALLENGE, which then branches on m_ChallengeType. The only record of what the numbers mean is those inline comments, and cRankUI does not even have those.

I'll replace each literal with a cast of a named enum member: UIType.matchup, UIType.arcade, and UIType.training in cRankUI or UIType.challenge in cRankUIOlympic. I'm keeping m_Type as an int and casting at each comparison rather than retyping the field. The field is probably set from elsewhere, perhaps the inspector or a caller passing an int, and changing its type would ripple into code I still need to check. The casts keep every comparison an int comparison, so the switch statements and the if/else chains keep their current structure.

The risk is in the enum values. This only preserves behaviour if matchup is 0, arcade is 1, and both training and challenge are 2, because those are the numbers each screen compares against today. Training and challenge share the slot in different screens. If the enum gives them distinct consecutive values, one of the two screens silently stops matching its third case, and every caller that sets m_Type would need updating. I must pin those values explicitly in the enum declaration rather than rely on declaration order. I also need to check whether any other file sets or compares m_Type with literals, and switch those to the enum as well.

A test should build each screen with m_Type set to each enum member. For the matchup, arcade and third type, it should confirm that the name and rank come from the same list as before. It should also confirm that the matchup table is still drawn only for the matchup value. A direct assertion on the integer value of each enum member would catch any accidental renumbering later.